The thermistor and multiple-magnetometer processing code is hard to read and easy to get wrong. The thermistor channel count is written as a bare 4 in many places instead of coming from the file format definition. The magnetometer timestamp pairs call the record count "blockNr", which misleads readers. There are unused leftovers and needless conversions. I want this cleaned up so names say what the values are and the channel count comes from one place. Behaviour must stay exactly the same: the same parsed channels, timestamps, padding and continuity-check results.

In the thermistor path, the channel count appears as a literal 4 everywhere. It is used to size the per-channel lists and in the loops that fill them. It appears in the modulo that routes each ushort to its channel and in the divisor that turns a block's byte count into a number of folds. It also drives the first-values capture and the view-building branches. `NewFileFormat.Thermistor` already carries the layout positions (`DataCountPosition`, `ThermistorDataPosition`), and it exposes `NumberOfSensors`. So I'll use that constant in every one of those places. The constant's value needs a quick check to confirm it is 4, since otherwise this turns into a behaviour change. With the count in one place, the demultiplexing, the fold count and the list sizes can't drift apart. I'll also rename `tempCode` to `channel` in the demux loop, because it is a channel index.

The block loop has a few leftovers. `dataCountI` is just the data byte count, so it becomes `dataCount`. `previousValue` reads the second ushort when there are at least four bytes, but nothing ever uses it. The length guard means removing it can't change whether an exception is thrown, so it simply goes. Early on, the ushort `shortValues` array is still built straight from the block's bytes.

The timestamp padding in both the thermistor view and the later block-period view does this: it casts the last timestamp to double, adds the period, rounds, and casts back to uint. If `periodMsInt` and `blockPeriod` are unsigned integers, as the surrounding code suggests, the sum is already an exact integer. In that case the trip through double does nothing and only hides intent. I still need to confirm their types. If either is a signed int, a plain `uint + int` becomes a long and won't go into the list. In that case I'd keep a cast rather than the double arithmetic.

On the magnetometer side, the tuple element `blockNr` is read from `NumberOfRecordsIdx`. An existing comment has to explain that it holds the record count and not a block number. The continuity check then subtracts it, treating it as a count of 1 ms samples. I'll rename the element to `recordCount` in both `GetMultipleMagnetometerTimestamps` and `CheckMultipleMagnetometerTimestamps`, along with its offset local and accumulator. Then that explanatory comment isn't needed. Tuple element names are part of the signature that callers see. So I need to search for any caller that reads `.blockNr` or declares the tuple type with that name, and update it. Positional access would be unaffected.

In the per-axis record reader, the locals `NumberOfSensors` and `NumberOfAxes` are PascalCase copies of the format constants. They sit next to a direct use of `NewFileFormat.MultipleMagnetometer.NumberOfSensors` for the result capacity. I'll read the constants directly so every reference looks the same. The stride of sensors times axes and the offset of sensor times axes plus axis stay the same arithmetically. `SizeOfInt32Bytes` stays a local for now.

Nothing here should change output, so tests should pin the current behaviour. One case is a thermistor block with 32 data bytes: it gives four values per channel, in interleaved order, and three extra timestamps one period apart. A block with a zero data count still drops its header timestamp. The padding timestamps should be the same as before for the period in use. For the magnetometer, a contiguous sequence makes `CheckMultipleMagnetometerTimestamps` return 0. One mismatched record count makes it return 1. The per-axis extraction should return the same values from a small synthetic buffer.